The battle scene the tests build is missing pieces of the real battle. The tank has no wheels, the background has no fever label, and the battle tutorial is not part of the scene. Tests have to attach these by hand and push the wave counter themselves to reach each tutorial prompt. Playing a scene through stalls once a tutorial prompt pauses the game. I want the built scene to include the wheels, a fever label and the tutorial, and I want a full run to get past the tutorial prompts the way a player would. Then tests cover the real flow rather than a staged one.

Right now the scene builder gives the tank only a collider. `BgMove` has no fever label to toggle. `PlayerStatus` gets its three tutorial panels as loose objects, and no `gameplaytutorial` exists. So the tutorial test creates its own tutorial, wires `manager` and the panels, sets `wave` to 3 and then 5, and steps once to get each prompt. The scenery test builds its own wheel. The `Play` loop only aims and steps until `result.end` is active or frames run out. If a prompt sets `Time.timeScale` to 0, the battle freezes and `Play` burns frames doing nothing.

I'll build everything in the scene itself. Two wheels go under the tank, each with an `Animator`, `Wheelcontroler` and `Wheelsprint`, and each pointed at `bg`. The scenery test then uses `wheels[0]`. A hidden "Fever text" object at scale 1.9 with `FeverTextScript` is assigned to `bg.FeverText`, so that `BgMove` can show it while fever lasts and hide it when fever ends. For the tutorial, I'll make a "Battle tutorial" object and create the three prompt panels as its children. They are shared with `PlayerStatus`. When the tutorial deactivates itself once done, the panels drop out of the hierarchy with it. Its `manager` gets the monster manager once that exists further down the build. This is better than leaving the wiring to each test, because the order and parenting are then fixed in one place.

In `Play`, I'll close prompts as a player would. When time is stopped and `tutorialLD` is `activeInHierarchy`, call `Tutorialhide1`, `Tutorialhide2` and `Tutorialhide3` in turn, with a counter on the scene. Using `activeInHierarchy` rather than `activeSelf` is deliberate. When the tutorial is already finished, its object is inactive, so the panels never count and `Play` runs on untouched. The check on time scale keeps this from firing while the game is running normally. This rests on `tutorialLD` being visible at every prompt pause, and I still need to confirm that against `PlayerStatus`. A fourth pause with that panel showing would index past the three-entry array and throw, which is acceptable in a test helper because it would point to a real change in the flow.

The tutorial test should start a fresh-tutorial build and fight until paused, rather than faking waves. It should check that the second and third prompts appear at waves 3 and 5, and that a full `Play` ends the battle with `manager.tutorial` at 11. The done-tutorial test should check that the tutorial object starts inactive and that time keeps running once shooters appear. The fever test should see the label active and shrinking below 1.9 shortly after fever starts, then hidden after ten seconds.